The provider payment alert (over RMR) report and the provider count report have no end-to-end coverage in the reports test suite. A regression in either report's output could ship unnoticed. Both should be exercised the same way as the other schedule and ledger listings: render the PDF for known criteria and confirm that the expected rows and values appear.

The theory test in ReportsDTests feeds each InlineData row's path and criteria into Report and passes the resulting PDF to AssertPdf with pipe-separated expected texts. It already covers the provider log notes, payment export log and payments-into-GEARS listings, among others. The provider payment alert RMR and provider count reports are not in it. The cheapest fit is to add two more rows to this same parameterized test rather than write separate facts, because the mechanics are identical. For the alert report I use ProviderID={P} across the whole of 2026 and expect "Over RMR {T}", the 2/1/2026 and 2/28/2026 period dates, and "System Administrator". For the count report I use GroupBy=2 and the effective date range, and expect the town, the provider name, 95000 and a count of 1.

The test name lists its covered job numbers, so I rename it to add J204 and J211 and say it now covers provider listings as well. The {P} and {T} placeholders are probably substituted by shared setup that seeds a provider and a unique tag. That seed data still needs checking: it must actually contain an over-RMR alert in February 2026 and a town and capacity that yield those values. Otherwise the assertions fail for the wrong reason.